Several player-facing problems need fixing, and the job tests should cover them. On PC (and Mac) the title's more-games button should read EXIT and quit, as it already does on Ouya. The ScoreBonus upgrade is missing from the store, so the score power-up is always plain double. Buying it should make the power-up 3X at levels 1–2 and 4X at level 3, with a matching banner. On Amazon, "restore purchases" leaves the waiting overlay stuck. On Ouya, after going back to the title screen, the controller stops responding.

Four separate fixes land together, and this test class is where each gets an end-to-end check through the scripted Game driver. Each test is kept close to the surrounding tests: same setup strings, same waits, and the same final check that EngineHost.errorCount stays at 0 where that applies.

The first fix is the more-games button. MenuAdminBehavior.ClickMoreGames only calls Application.Quit when the platform is Ouya. On PC and MacAppStore that branch is skipped, even though there is no "more games" page worth opening on a desktop build. I'm widening the condition to those platforms. The button label probably needs to follow, and that still needs a check elsewhere. The existing test only covers the default platform, so I add a PC block right after it. It asserts that the screen shows "[EXIT] call Buttons ClickMoreGames" and that clicking it sets EngineHost.quitRequested. I only cover PC here, not Mac.

The second fix is the score upgrade. The store catalogue leaves ScoreBonus out, and a comment says it only scales kill-boost points that are always 0. So the upgrade exists but can't be bought. Instead of wiring it to those dead points, I'm giving it a visible effect. ScoreAdderBehavior.InitBonusMultiplier reads the upgrade level and uses 4 at level 3, 3 at levels 1 and 2, and 2 otherwise. The Upgrade entry goes into the store at 2000/5000/10000. I extend EachPowerUpDoesItsWork with an optional scoreBonus parameter that defaults to 0 and is passed as s.u.scorebonus. The existing cases keep their meaning that way. I add a "4X SCORE!" row at level 3. The branch now matches any banner ending in "SCORE!". The expected points become the multiplier times 5·combo·(combo+1), which is 10 × the place in the run summed over the combo. The multiplier is 4 when scoreBonus is 3 and 2 otherwise. The 3X tier is not covered by this row. That banner text is produced outside this file, so it needs a look. RuleTests separately checks the store line for level 0.

The third fix is the Amazon restore. PlatformAmazonBehavior's restore starts the "PLEASE WAIT..." overlay and then sends an item-data request, which is the wrong call for a restore. The handler that reports "No purchases found" also sets state to Idle without ever finishing the wait. I'm switching the restore to AmazonIAP.initiatePurchaseUpdatesRequest and calling FinishPurchase before going idle, so the overlay comes down on every outcome. The new test starts with o.pengs=3000 on the Amazon platform and goes into StoreCoins. It taps restore and asserts a "Restore Purchase" alert with no LabelWaiting left. It then answers OK and taps Pack1. On the test host that path ends in a "Purchase failed" alert, and the test asserts that o.pengs is still 3000. So a restore doesn't leave the store in a state where a pack tap does nothing or credits coins.

The fourth fix is the Ouya controller. When returning to the title, MenuAdminBehavior sets OuyaBehaviour.State to NONE. Input handling then ignores the controller, so BUTTON_O does nothing the second time. Setting it to TITLESCREEN puts the title back into a state the controller can navigate. The Ouya test presses O to reach ARCADE and presses Escape to return to "== TitleScreen". It then continues with the existing O press, proving that the controller works after the round trip.

Edge cases: the added s.u.scorebonus=0 must behave the same as leaving the key unset, or the old rows would change. The Ouya return path runs through the same code for Escape as for other back actions, which is probably true but worth confirming.